The view code behind the order-status panel and the back-button handling uses names that say nothing about their purpose. The back-press counter is spelled as if it counts "black" button clicks. The flag that keeps the once-a-minute order check running has a meaningless abbreviation, and the locals in that loop are throwaway names like "uu" and "aa". This makes the polling and exit logic hard to read and review. I want these renamed so the code says what it does, with no change at all to how the app behaves.

Today the page keeps a public int, BlackBtnClickCount, that the back-button handler increments. A delayed continuation resets it to zero after 2000 ms, and reaching 2 exits the app. The page also has a private bool, whi, that controls the while loop in OrderContainerTimer. BindServicePersonnel sets whi to true before it starts the poll if orderTimerRunning is false. Inside the loop, the request model and the first returned order sit in locals named uu and aa. When that order belongs to the responding servant and its status is 已取消 or 服务结束, the loop shows subYueBtn, hides OrderContainer, and clears both whi and orderTimerRunning. None of this logic is wrong. The names are the problem. "Black" is plainly a misspelling of "Back", and "whi" reads like a truncated "while".

I'll rename the counter to BackBtnClickCount, the flag to keepPolling, and the locals to request and order. I'm keeping this a pure rename. I won't restructure the loop or merge keepPolling with orderTimerRunning, even though the two flags overlap, because that would change the restart semantics described in the existing comments. Mixing a rename with a behaviour change would also make review harder.

BackBtnClickCount is public, and the back-press handler in another file uses it in both the reset continuation and the increment check. Both of those uses have to change in the same step, or the build breaks. I'll also search the rest of the project for any other reference to the old public name, and for the flag in case another partial or code-behind uses it. No new test is needed. Existing behaviour should hold: a double back press within the window still exits, and a cancelled or finished order still hides the panel and stops polling.